The variable table misbehaves in several related ways. After one operation finishes, the table is left editable when it should be read-only again. Looking up a line collection by UId goes through the table reached from the line interface rather than through the table itself. A mark-change notification that arrives while no force job exists causes a crash. Removing a table from its device can leave it subscribed to device events, so it keeps reacting after removal. Single-shot monitoring picks its row window from stored values instead of the table's current view. All of these should behave correctly.

The finally block of the operation around line 423 sets IsReadOnly to false, so the table always ends up writable whatever its state before. The surrounding method probably lifts the read-only state only for the duration of its own work, so the finally must put the table back to read-only. I am restoring the fixed value true rather than a saved value, because that is the state this path is meant to end in.

In the UId lookup the code casts this to IVarLine, takes its Table, and casts that to VarTableBase before calling GetVarLineCollectionByUId. The object doing the lookup is probably that table already, so the round trip adds a cast that can fail or hit a null Table for nothing. Calling this.GetVarLineCollectionByUId directly removes that risk. The mark-change handler reads ForceJob.VatDevice.IsAlreadyReCreatingForceJob with no check on ForceJob. A mark event can arrive when no force job is installed, so I return early when ForceJob is null, before the existing re-creation guard.

On removal from the device, the high-priority connection handler and the debug mark handler are unhooked only when m_DeviceResultEvent is non-null. The constructor hooks them without that condition, so a table with no result subscriber stays attached to the VatDevice events and keeps reacting after removal. I make the unhooking unconditional, still inside the device null check, and keep clearing m_DeviceResultEvent afterwards. I should check that unsubscribing a handler that was never attached does no harm; for standard events it does nothing.

Single-shot setup reads m_CurrentTopRow and m_CurrentBottomRow directly. I switch to the CurrentTopRow and CurrentBottomRow properties. Those probably carry logic or track the visible view in a way the raw fields do not, but I still need to confirm that. The half-open range and the empty-table case, which forces the count to zero, stay as they are. Tests should cover: the table is read-only after the operation, including when it throws; a mark event with no force job does not crash; a removed table without a result subscriber no longer receives device events; and the single-shot window matches the property values.